The PTO function block's Direction parameter has its maximum set to McNegativeDirection, which is also its minimum. Its own default, McPositiveDirection, therefore falls outside its bounds, and valid positive-direction values may be rejected. Direction should accept the full range from negative to positive.

Right now the Direction attribute is built with minValue and maxValue both set to Pto.Direction.McNegativeDirection, while defaultValue is McPositiveDirection. The comment above it even says so, as if the fixed range were intended. That looks like a copy slip rather than a design choice. A direction parameter that can only be negative makes no sense for a PTO move block, and a default outside the allowed range means any range check on the default or on a runtime write of the positive direction probably fails. The fix is to set maxValue to McPositiveDirection and rewrite the comment so it describes an enumeration spanning both directions with a positive default.

I'm not adding special-case handling for the default, because widening the bound fixes the root cause. I should check whether other files or fixtures encode the old single-value range; they probably need updating as well. A test should create this block and confirm three things: the Direction bounds run from McNegativeDirection to McPositiveDirection, both values are accepted, and the default lies within the bounds.